Code that reaches the GUI singletons through Gui.SingletonBase still uses the lowercase `instance` accessor. The wanted accessor name is `Instance`, matching the PascalCase style of ShareShop.Instance. Every caller, including the home-town update coroutine in TelretiaOnlineProc, should use `Instance`, so the project builds on one name and the server-communicating overlay keeps working.

In this coroutine, the home town is sent through SELDANOR.User.setHomeTown. The code then shows the GUI_ServerCommunicate overlay if the singleton exists, waits until User.isDone(), and hides the overlay again before clearing isConnecting and checking for errors. It reads the singleton through Gui.SingletonBase<GUI_ServerCommunicate>.instance, which is the accessor name being retired. Other callers are moving to the same name: the setName coroutine, GUI_TownB_KingdomInfo, SwipeBattle and the shop list. The lowercase member is probably going away, so any caller left behind would stop compiling.

The fix is a direct rename at each use, and the null guards stay exactly as they are. SingletonMonoBehaviour<TelretiaOnlineProc>.instance is a different base class and keeps its lowercase name, so I must not touch it. The same goes for ShareAction.instance. A check should confirm that the project compiles and that the overlay still appears while the home-town request is running and is hidden once it finishes.